The loopback capture source still follows default-device changes when it was created for a fixed purpose, though the comment says only an unspecified device should be followed. Also, the default-device monitor is not stopped when enumeration ends normally, so waiting for it at cleanup can hang. Both should be fixed.

Right now the monitor starts whenever requestedDeviceId is null, so a source with a fixedPurpose and no explicit id still runs MonitorDefaultDeviceAsync. That contradicts the comment that says a fixed purpose never follows default changes. The monitor also gets the caller's cancellationToken directly. In the finally block we await the monitor. If the channel finishes without that token being cancelled, for example the device stops or the reader completes, nothing tells the monitor to stop, and the await can block indefinitely.

I'll make a linked CancellationTokenSource from cancellationToken, scoped with using so it is disposed when the method exits. The monitor gets its token, and I cancel it in the finally before awaiting. The existing OperationCanceledException catch then swallows the shutdown as before. The monitor condition also gets a fixedPurpose null check. Tests should cover two cases: enumeration that completes with an uncancelled caller token still returns promptly, and a fixed-purpose source never reacts to default-device changes.